When store orders are pulled in to build a transfer sheet, both selection queries offer every approved order that has a suitable status, however old it is. Stale orders clutter the pick list and can be merged by mistake. The window should be limited to a configurable number of recent days, and nothing should change when no value is set.

Both query builders filter only on approve_flag == "1" and an order_status of "0", "1" or null. The second one also excludes rows whose memo contains "(DO已引用)". Neither looks at work_date, so orders of any age are returned. The fix is to read a system setting through sysSetSrv.GetSystemValByVarId using the key "in_sheet_day". When it holds a value, I compute a cutoff of DateTime.Today minus that many days and add a work_date >= cutoff predicate to exp. I put the same block in both methods so the two candidate lists stay consistent. An empty or missing setting leaves the current behaviour alone.

The cutoff is computed into a local variable before it goes into the lambda, so the query provider sees a constant rather than a DateTime expression it may not translate. Using Today, not Now, makes the first day of the window inclusive from midnight. int.Parse throws on a non-numeric setting. That seems acceptable for an admin-controlled value, but TryParse would be gentler. Tests should check that a row dated exactly at the cutoff is included, that one a day earlier is excluded, and that no filter applies when the setting is empty.